The article service's periodic jobs, the one that downloads article details and the one that deletes old article details from the database, should wait one full interval before their first run. The download job's interval is 20 seconds; the cleanup job's is DELETE_OLD_ARTICLES_DELAY_IN_SECONDS. This keeps them out of the app's startup work. The service should also stop depending on the old MvxServices namespace.

Today the service creates `_downloadArticlesDetailsTask` with `DownloadArticleItems` and a 20*1000 ms period. It creates `_deleteOldArticlesDetailsTask` with `DeleteOldArticlsDetailsFromDB` and `DELETE_OLD_ARTICLES_DELAY_IN_SECONDS * 1000`. Each `RepeatedBackgroundTask` gets only the callback and one timing value. The constructor probably accepts a second timing argument, likely the delay before the first run. I still need to check its signature to confirm the argument order. For both tasks I pass the same value as the period. That is simpler than adding a separate startup constant, and it keeps each job's cadence self-consistent. The refresh task sits between them in the same block, and I am not touching it here; I should look at how it is built. The null guards stay as they are, so a task is still created only once.

The `Evtevel.Core.MvxServices` using goes, because the service contracts are moving to `IService`-based interfaces under `Evtevel.Core` and `Evtevel.Core.Services`. I need to check that nothing else in the file still needs that namespace. A test should check that neither callback fires before its first interval has passed, and that each then repeats at its period.